The private Hashtable that maps keys to directory paths is named `_Directoryes`, which is a misspelling. It makes the class harder to read and search, and sits badly next to other misspelled members being fixed. Give it a correctly spelled name, with no change in behavior.

The class keeps its key-to-path map in a private Hashtable called `_Directoryes`. Add checks it with Contains and inserts into it. Remove, RemoveAll, Count and Get all go through it as well. The name is simply a misspelling of "Directories". Alongside this I am fixing the same kind of typo in CDocument, where `m_bModifyed` becomes `m_bModified`, so the naming ends up consistent.

The field is private, so renaming it to `_Directories` touches only references inside this class. The public surface (Add, Remove, RemoveAll, Count, Get) keeps its names and signatures. I still need to search the rest of the class for any other use, such as an enumerator or an indexer, and check that nothing reaches the field by reflection or by its string name. The known quirk in Add, where folders are created before the duplicate-key check, is a separate issue and stays out of this rename. Tests should confirm that Add, Get, Count, Remove and RemoveAll behave the same as before.